Throughout the code maintenance screens, and elsewhere, behavior that depends on which product the user is running is decided by comparing User.iHaulIt against bare numbers: 1, 2 and 3. Nobody reading a check like "iHaulIt == 3" can tell at a glance that it means the Manage_iT product, or that 2 is Weigh_iT and 1 is Haul_iT. The magic numbers make the branches hard to review and easy to get wrong. The wanted outcome is that every such check names the product it targets, with no change in behavior for any of the three products.

Right now the code maintenance class branches on User.iHaulIt using literals. Value 3 switches labels and messages to say "Employee" (the RM04 label and code description, the name in a message built from a field value, and the EC01 cost effective date description). Value 2 picks the special line option lookup for SY05 and is the only case where IsReadOnly can return anything but false. "Not 1" gates the standard weight unit lookups that build a TxCompany from strLoggedInCompanyCode. All of these are correct but opaque. The numbers are product identities, and the code never says so.

User already exposes a SoftwareType enum with Haul_iT, Weigh_iT and Manage_iT members. I still need to confirm their underlying values are 1, 2 and 3 respectively, because every replacement depends on that mapping. Given the enum exists, I cast its members to int at each comparison rather than introducing local constants in this class or changing iHaulIt's declared type. Local constants would duplicate the mapping per file. Retyping iHaulIt to the enum would ripple into every caller and into whatever assigns it, which is a much larger change than naming the comparisons. The cast keeps iHaulIt an int and each check keeps its exact comparison operator. Equality checks stay equality checks, and the two "!= 1" checks become "!= Haul_iT", so any value other than Haul_iT still takes those branches, unknown values included.

The same substitution is needed everywhere the literals appear, not just here. That includes the report table resource selection, the vehicle list queries, the search dialog's table settings save and load keys, its site, service, notes and vehicles menu items, and the vehicle driving history truck query. Some of those files reach User through MelveZo.User, so the cast has to use MelveZo.User.SoftwareType there. In the switch statements the cast enum members are constant expressions, so they remain valid case labels. Several comments still refer to "iHaulIt is 3" or "values 1 and 3". Those stay accurate if the enum values match, but I should look at whether they ought to name the products instead. Other files with the same literals still need a search.

Since this is meant to be behavior-neutral, the key test is that (int)User.SoftwareType.Haul_iT, Weigh_iT and Manage_iT equal 1, 2 and 3. Beyond that, a check on IsReadOnly should show it returns false for Haul_iT and Manage_iT. The RM04 label should read "Employee: " only under Manage_iT.